GetFileExtensionFromImageFormat rejects an ImageFormat that has the same Guid as a known format but is a different instance, for example one built from ImageFormat.Png.Guid. Such formats should get the right extension, as the method's own comment on equality by Guid already promises.

The method checks the incoming ImageFormat against the seven static formats with `==`. ImageFormat does not appear to overload that operator, so each check probably compares references, not Guids. It only matches when the caller passes the exact static instance. A format built with `new ImageFormat(ImageFormat.Png.Guid)` fails all seven checks and reaches the throw meant for formats outside the list. Formats read from a loaded image may fail the same way. The comment above the checks already says matching is by Guid, so the code does not do what it describes. I'll switch each check to `imageFormat.Equals(...)`, because ImageFormat.Equals compares Guids. I prefer this to comparing `.Guid` values by hand because it is shorter and matches the comment. The extensions stay the same, and Tiff still maps to ".tif".

One edge case needs a look: with a null argument, calling Equals on it fails before the final throw is reached, so callers that might pass null need checking. The test should build a Png format from its Guid and expect ".png". It should also keep the existing checks that Tiff gives ".tif" and that Icon still throws MelronoException.